The lucky wheel segment still uses the old reward model: money, three gun-loot tiers, a generic value, and direct writes to PlayerProgress counters. The gift data it shows and claims has since moved to the shared Key/XP/skin model that chests use, so the segment no longer matches it. Wheel segments should show key and XP rewards with the right amount. Claiming a segment should grant the reward the same way chest rewards are granted, including rank XP and key handling, and it should be recorded as coming from the lucky wheel.

Right now the segment's init switches on RewardedGiftData.Type and has cases for Key, Money, LightGun, MediumGun and HardGun. Each case loads an icon and writes "x" plus RewardedGiftData.Value. ClaimReward then switches on the same type again and adds Value to PlayerProgress.Keys, Money, LightLoots, MediumLoots or HardLoots. None of that fits the reworked RewardedGiftData, which carries ChestRewardType and an Xp amount. The wheel generator now only calls SetReward for Key and Xp. SetReward stores its value in Xp, even for keys, so the key label also has to read Xp.

I'm reducing the display switch to Key and Xp, both reading RewardedGiftData.Xp, and renaming the Money case to Xp. For claiming, I could keep a local switch that talks to the managers directly. But RewardedGiftData.ClaimReward already adds rank XP, including the XpPlayerCount bonus, routes keys to LootKeysManager.AddKey, and opens a skin for RandomSkin. Calling it with ChangeCondition.lucky_wheel keeps one path for granting rewards and tags where the reward came from, so I'm delegating. That needs the Core namespace imported, probably for ChangeCondition.

There is one edge case. The enum also has RewardedGiftType.RandomSkin, and the init switch has no case for it, so such a segment would keep whatever icon and text it had before. The generator picks a random enum value, and I still need to check whether it can produce RandomSkin. If it can, the segment needs a display branch, perhaps using the data's Icon property. Icon loading through Resources.Load with "Assets/..." paths deserves its own look, and I'm not touching it here. A test should check three things. A Key segment shows "x" plus its amount and adds that many keys when claimed. An Xp segment adds that XP to RankController. Claiming passes the lucky_wheel condition.